The step 3 test helper always runs the program's thread in US English, the culture ./start uses. Tests cannot yet check how the migration behaves when Windows is set to another locale. Tests need to choose the culture while still getting the same setup and restore.

Today Run saves the thread's CurrentCulture and sets it to "en-US". A comment explains this: the calendar code reads dates the way the US edition of Windows writes them. Run then creates the Domain directory and builds the step2Files DataTable. Every test that goes through it therefore sees US culture only. A date or number bug that appears under, say, a Swedish or German locale can't be reproduced. Copying Run into a second helper would duplicate all of its setup.

I'll move the body into RunIn, which takes the culture name as its first argument and passes it to new CultureInfo. Run then calls RunIn with "en-US", so existing callers don't change. The doc comment carries over the US-English default in place of the old inline comment. The saved culture is still restored as before. A test should call RunIn with a non-US culture and check that calendar times land the same as under en-US.